In the scene the test harness builds for a match, the opponent team is created only after the match controller and the other match components. Anything that looks for the opponent team while it is being set up probably fails to find it. The opponent team should exist from the start of the match scene so the new match tests can drive real play.

Right now Match() adds MatchPlay, MatchConstants and InGameBowlingDifficulty first, then builds the balls and trails. Only near the end does it create the OpponentTeamManager, in the same statement that assigns match.oppTeam. If Add runs a component's setup as soon as it is attached, and that setup looks up the opponent team by name or type, it finds nothing. That would probably leave the bowler and fielder state wrong. I still need to check which component does the lookup.

The smallest fix is to create the opponent team as the very first thing in Match(). Later, where the other wiring happens, I only assign match.oppTeam = team. The fielderParent and bowlerParent setup and the fielder loop stay where they are. So I must confirm that nothing reads those parents in its own setup before they are filled in. A MatchTests case should pin down the start of a match: the opponent's bowlers[3] is active, fielders[3] is inactive, and shotCalc sees four fielders present.